The view model that handles login, synchronization, photos and counters is hard to read and risky to change. Names say nothing or mislead: a token property carries an unrelated product name, the connection override field suggests "pieces", locals are called `thread`, `templ` or `valor`, and counter and permission keys are bare numbers such as 304 or 174. I want the names and keys to say what they mean, and dead variables gone, so that the next person can follow this code safely. Nothing the app does should change: the same requests, database writes, counters and visibility flags.

Today this view model mixes clear code with leftovers. The `DataBase` property returns a connection override if one is set and open, otherwise `_dataBase`, but the override field is named `_conexionPieza`. The user's token is exposed as `BookBuilderToken`, which describes nothing in this app. The bool that the async photo and counter helpers (`ActualizarFotosHijoAsync`, `ActualizarContadoresAsync`, `ActualizarContadoresHijoAsync`) return is called `thread`. The whitespace-stripped photo string for daughters is `templ`. Many `_dataBase.Update(...)` calls assign their result to a `valor` that is never read. The counter lookups and permission lookups compare `Key` against 304, 305, 306, 174 and 155 with no hint of meaning.

None of this is a bug. The need is readability: a reader cannot tell that 304 means unread receipts or that `thread` is a success flag. Sibling view models in the same namespace already compare against `(int)EstadosContadores.ReunionNueva`, and I am tidying their locals in the same pass. So I use that enum here instead of adding local constants. One named source for these keys is better than a second set of names that could drift. The mapping I intend is 304 to `ReciboSinLeer`, 305 to `ActividadSinFirmar`, 306 to `CumpleannosSinRevisar`, 174 to `MensajeNuevo` and 155 to `ReunionNueva`. Before relying on it I must check that each member exists and holds exactly that integer, and add any member that is missing. If a single value is off, a counter or visibility flag silently stops working.

The renames are `_conexionOperacion`, `TokenUsuario`, `resultado`, `fotoSinEspacios` and `tareaContador`. The last one replaces `tareaContadorComprobarHerencia`, which wrongly suggested the counter task also checks inheritance. That job belongs to the separate `tareaComprobarHerencia`. `_conexionOperacion` is private, so renaming it is local. `TokenUsuario` is public, so I have to search the project, including XAML bindings and other view models, for `BookBuilderToken` and update every use. A binding by string would not fail to compile. It would just go blank.

When dropping unused results I keep every call; only the discarded variable goes. Where `Insert` and `Update` on `Usuario` run back to back inside a swallowing try, both calls stay in that order. Where `guardado` from `Insert` is tested against 1 to decide whether to `Update`, `guardado` has to stay, because it is read. In the path that inserts `Usuario` and then updates and re-reads it when `guardado == 1`, only the `valor` name disappears.

Edge cases are limited because the logic is untouched. The try/catch blocks still swallow errors and return the flag's prior value, and `Task.WhenAll` still awaits the same four tasks. The photo concatenation still treats a null `Foto` as an empty string. The only way to change behavior is a wrong enum value or a missed reference to the renamed property, so those are what I verify.

A test should pin down that, given counter collections keyed 304 and 305, `AsignarContadoresHijo` still picks up receipts and activities. It should also check that a `Permisos` list keyed 174, 155, 306, 304 and 305 still sets `ReunionesVisibility`, `CumpleannosVisibility`, `RecibosVisibility` and `ActividadesVisibility` and the message-permission branch as before. A simple assertion that each `EstadosContadores` member casts to its old literal would guard the mapping cheaply.